The map form's fields are almost impossible to follow. The grids, text labels, the timer, the twelve bezel soft-key labels and the sim connection all have two-letter names like it, kq, ed, ew or an, so nobody can tell which grid holds waypoints or which label shows the pending search text without tracing its use. The same is true of the form's state fields and helper methods. Please give these members descriptive names, keeping behaviour exactly as it is. The UI tests look controls up by name, so they must keep passing.

Today the form's layout code builds everything through a few helpers. SoftKey creates the bezel labels, with column 0 for the left side and 1 for the right and a row from 0 to 5. TextLabel and Grid place controls on the screen panels. The results land in fields whose names carry no meaning. For example, it is the grid on waypointPanel, iw and kq are the first two labels on that panel, iy and ix are its "by ident" and "by name" captions with ix starting hidden, and kj, ko, kp, kr, ki and kh are the matching grid and labels on pickerPanel. On nearestPanel, kv is the title label, widened to 300, and iz and ja are the two grids there. ed is a one-second Timer wired to ed_Tick, and an is the SimLink that Dispose stops when it is not null.

The problem is only naming. The existing comments already show the strain: "Aircraft latitude, longitude and heading" sits above bv, bw, cn, and the command handler's comments talk about cm and du. I could keep adding comments like that, but comments drift away from the code. It is better to make each identifier say what it holds, so I'll rename rather than annotate.

For names, I'll follow each control's role as its use shows it. The waypoint panel gets waypointGrid, waypointSearchLabel, waypointPendingLabel, waypointsByIdentLabel and waypointsByNameLabel. The picker gets pointGrid, categoryLabel, pointSearchLabel, pointPendingLabel, pointsByIdentLabel and pointsByNameLabel. The nearest page gets nearestTitleLabel, nearestGrid and nearestFrequencyGrid. js and jx become routeGrid and legGrid, and ed becomes mapTimer, with its handler renamed to mapTimer_Tick. For the soft keys, I'll map column 0 to leftLabel1..6 and column 1 to rightLabel1..6, numbered by row, so the name tells you where the key sits. an becomes simLink, and Dispose keeps its null check and Stop call unchanged.

This can't stay inside the designer part. The other partial files declare and use the state fields, so those need the same treatment: cm to zoomLevel, ft to northUp, cu and cw to chartFile and titles, du to ready, li to ApplyZoom, the layer fields to names like rangeRingLayer and routeLayer, and the direct-to and route fields to names like directToLat and activeRouteId. Comments that quote the old names, such as "While du is false", need rewording at the same time. Otherwise they point at identifiers that no longer exist. The StringResolver ids, ini section and key lookups, and default values must stay exactly as they are, since only identifiers are changing.

The risky edge is the tests. ListTests fetches controls with string names, such as gps.Get<Label>("kq") and Current(gps, "it"). That lookup probably resolves fields by name through reflection, so the compiler won't flag a stale string, and a missed one will only fail when the test runs. I'll update every such string to the new field name and search the test project for any remaining two-letter literals. Any other code that reflects over these fields by name still needs a look.

The tests need to show that behaviour is unchanged under the new names. Typing letters should still update waypointPendingLabel. The selected row in waypointGrid should still step through EGLC, EGGW, EGLL and EGSS. waypointSearchLabel should still read "EG" after the backspace key. Switching to name order should still make waypointsByNameLabel visible and hide waypointsByIdentLabel, and row 5 of the grid should still be CHT. If the whole suite passes with only name strings changed, the rename has not touched behaviour.